Every time the Enforcer's special fires a grenade, a fresh copy of the game's grenade projectile prefab is cloned and retuned. Over a session this keeps piling up registered custom prefabs, one per throw, all identical. It wastes memory and likely clutters projectile or network registration. The tuned grenade should be built once and reused on every later throw, with the same blast settings, stun-plus-area damage type, and impact effect as now. The stock FireGrenades prefab must stay untouched, and two throws should fire the very same prefab object.

Right now EnforcerSpecial.OnEnter, on the authority side, calls Prefabs.InstantiateClone on FireGrenades.projectilePrefab under the name "Prefabs/Custom/EnforcerGrenade" for every use. It then sets the ProjectileImpactExplosion fields on that clone: coefficients of 1, blast radius 10, destroy on world and enemy, no falloff, the newt landing impact effect, and an upward bonus force. It also sets the ProjectileDamage type to Stun1s | AOE. The work itself is sound. The problem is that it sits in the per-throw path, so each cast makes another prefab with the same name and the same settings.

I want a lazily built cache: a private static GameObject on the state. On entry I read it, and only when it is missing do I clone and tune, then store the result. A static fits because states are created fresh per activation, so an instance field would not survive between throws. I could also build it up front at plugin load, but the state already owns the tuning code and the source prefab may not be ready then, so building on first use carries less risk. I check it with Unity's implicit bool rather than a null compare, so a destroyed object also counts as missing and gets rebuilt.

Edge cases: the cache is only filled on the authority path, which is the only place the clone is used, so nothing changes for other peers. The clone must still leave FireGrenades.projectilePrefab alone. The existing asserts that it keeps a blast radius of 4 and a damage type of Generic cover that, and tuning only the clone keeps it true. The rest of OnEnter, including the muzzle lookup and the projectile launch, should still read from the local variable and needs no change.

For the test, I extend the grenade test. After the first throw it waits until the utility stock is back to 1, fires again, and asserts that the second recorded FireProjectileInfo uses the same prefab as the first. The existing checks on the first grenade's damage, force, and speed stay as they are.